The drag-and-drop component for dolls uses names that are misspelled or say nothing about what they do. The swipe vector and the swipe-detection routine are misspelled. The method that runs when the finger is released mentions eggs, which has nothing to do with dolls. The fallback that lets a dragged object fall is named only for where it sits in an if/else chain. The sibling cake drag component has the same problems. This makes the code hard to read and search. Both components should use clear, correctly spelled names that describe their behaviour, with no change in how dragging behaves.

While the mouse button is held, Update calls SwipeDedection and then Drags. On release it re-enables the ScrollRect srct and calls EggsUp_Func. Then it clears move and sets objDrag. The comment there warns that the release handler reads move, so that call must stay ahead of clearing the reference. SwipeDedection builds currentSwip from firstPressPos to the current mouse position. It checks each enabled direction against a quarter of the screen height or width, using integer division. It then normalizes the vector and accepts the swipe only when the cross-axis component is between -0.5 and 0.5, which means within 30 degrees of the axis. EggsUp_Func logs inst and runs a nested set of checks. Every else branch in that nest calls MyElsePart, which adds a Rigidbody to move and pushes it along this component's forward axis.

The trouble is the naming, not the logic. "Swip" and "Dedection" are misspellings, so searching for "swipe" or "detection" misses them. It is unclear why the release handler mentions eggs in a doll component, and the name hides that this is where the drop happens. MyElsePart describes its place in the branching, not its job, which is letting the object fall when no drop condition holds. I will rename these to currentSwipe, SwipeDetection, Drop_Func and LetFall. I will use the same names in the cake component, so the two files stay parallel and a reader can move between them easily.

The code suggests bigger clean-ups. The four identical else branches could collapse into one fallback. The two components are near copies and could share a base class. I am leaving both for later. A pure rename keeps behaviour identical and is easy to review. Restructuring the nested checks or merging classes could subtly change when LetFall runs or in what order things happen around move.

The main risk is outside the C# compiler. SwipeDetection and Drop_Func are public. A UnityEvent in a scene or prefab, or a SendMessage or Invoke call made by string, might refer to the old names. Those would break silently, showing only a missing-method warning at runtime, or nothing at all. I still need to search scenes, prefabs and scripts for "SwipeDedection" and "EggsUp_Func" before I call this done. The field currentSwip is private and not marked for serialization, so renaming it should not lose inspector data. MyElsePart is private as well.

Every use has to move with the rename. That includes the empty check inside OnDrag, which reads the swipe vector too, and all four direction branches in the detection routine. It also includes the call in Update and the four fallback calls in Drop_Func. The comments that explain the thresholds and the 30-degree cone stay as they are. The comment about ordering before move is cleared stays in place beside the renamed call. The cake component needs the same set of renames, and any other sibling drag components probably deserve a look for the same misspellings.

For testing, the project must compile with no leftover references to the old names. A play-mode check should confirm that behaviour has not moved. A downward swipe longer than a quarter of the screen height, and within the 30-degree cone, should still log "down swipe". Releasing should still run the drop routine while move is set. A drop that fails every check should still end in LetFall, adding a Rigidbody and letting the object fall.